When the game-switch request comes back with a body that isn't JSON, such as an HTML error page from a bad gateway, startup breaks because the deserialisation throws. A response like that should be treated the same as a failed request. Red packets should stay off and the main scene should still open.

Right now the success branch hands getData.text straight to JsonConvert.DeserializeObject<ResultObj>. An HTML page like "<html>502 Bad Gateway</html>" makes that call throw a JsonException. The exception escapes before isOpenRedPacket is decided, and probably before the rest of the loading flow runs. So the main panel may never show. The comment already says a failed request leaves red packets off, and a body that isn't JSON should land in the same place.

I'll wrap only the deserialisation in a try/catch on JsonException, log the message, and fall back to a default ResultObj. That default's data presumably isn't "1", so the existing branching leaves red packets off. I'll still check what data defaults to. I'm choosing this over catching every exception so that unrelated failures keep surfacing. I'll also update the comment. The test should write a non-JSON switch body and then assert that isOpenRedPacket is false and that Canvas/MainPanel is shown.